In the find results view, usages are meant to be marked as read, write or read-write with an icon. The icons never show, because the static images the presenter uses for these kinds are never loaded. Usages that read a symbol should show the same read icon that the panel's read filter uses, and the other kinds should get theirs too.

The presenter declares static Image fields myReadImage, myWriteImage and myReadWriteImage but never gives them a value, so whatever uses them to mark a usage's access kind is probably handing out null. The simplest fix is to set them in their static field initialisers. I load them with ResourceLoader.GetImage from the executing assembly, using "read.gif", "write.gif" and "readWrite.gif". This needs using directives for System.Reflection and JetBrains.MelbeTra.Resources. I want ResourceLoader rather than loading bitmaps by hand because the test can then compare against the same image the panel's read filter uses. Whether ResourceLoader returns the same cached instance each time still needs a look, since the test compares by reference. Images load once per process, which suits statics.

The test opens the view, focuses a section and moves to the next usage, which should be a read. It then asserts that the focused DevExpressTreeNode's Images holds ResourceLoader.GetImage("read.gif", typeof(FindResultsViewManager).Assembly). That should be the assembly the presenter loads from.